The DistanceUnit enum has several spellings for the same unit: Foot and FeetMsl alongside feet, Meters and Metre, Kilometers, Nautical_Miles, StatuteMile. This is confusing and easy to get wrong. Callers across desktop, iOS, Windows and domain code should use one consistent, plural, British-spelled set of names.

The forecast setup code in PRITEDEX.Freedom.Desktop.UI does two things with feet. It sets the altitude trackbar maximum to 8000 ft converted into the current altitude unit and rounded, which is 2438 for metres. It also seeds _txtAltitude with the default route waypoint altitude in feet. Both use DistanceUnit.Foot. The enum is being reduced to one plural spelling per unit, so Foot becomes Feet. Metres, Kilometres, NauticalMiles and StatuteMiles follow the same pattern.

This is a rename only, so the numbers must not change. Setting the text still fires _txtAltitude_TextChanged and moves the slider. I will update each usage to the new name rather than keeping the old members as aliases. Aliases would keep the duplicate names around.

FeetMsl is being folded into Feet. That probably matters wherever units are persisted, for example the RouteProfileHeight setting. I still need to check how saved settings deserialise.

A test should pin down that 8000 Feet converted to Metres still rounds to 2438.